The game scene built from the menu lacks its world content. The streamed world's sounds, bush prop, planet camera and terrain cell are never registered. The follow camera cannot enter streaming areas, so lightmaps, probes and cubemaps never load. The plane does not follow the origin when the planet terrain shifts it. Lighting per area and daytime should work in a game started from the menu.

Right now the prefab setup registers the plane, the addons, the game camera and the music tracks, and nothing for the streamed world. The game camera is a follow camera with an AudioListener and a kinematic, gravity-free Rigidbody. It has no collider and stays on the default layer. Streaming areas work by trigger contact on the camera layer, so this camera never enters one. The plane prefab also lacks FScenarioOffsetObject. When FTerrain.TerrainCameraController resets the origin back to the camera, the plane would be left behind.

I will call the world registration from the register-everything method, next to the camera. It probably has to come after GameCamera is usable, because the planet camera is built from it. I will put the camera on GameSceneBuilder.CameraLayer and give it a small trigger SphereCollider. I prefer that to a separate trigger object because the Rigidbody is already on the camera. The lighting tests should now run from a program started at the menu. They need to check that the area the camera is in becomes the main area and that its daytime lightmap, probes and cubemap are loaded.